In the obrok leasing routine, the local flag that decides whether to put the best-paying workplace up for lease is named as if it meant something was kept. That misleads anyone reading or changing the logic. It should be renamed to say what it controls, with behaviour unchanged.

Right now the method bails out when _obrokShare is not positive. It then starts a boolean called kept from treasuryLow, which is true when Treasury is below 300. It walks s.Workplaces. In one branch, probably the one for workplaces that already have an open offer, it withdraws the offer if the treasury has recovered and clears the flag. Otherwise it tracks the workplace with the largest Workers.Count times Wage as ripest. At the end it calls Offer(ripest) only if the flag is still set and ripest exists. So the flag really means "offer the ripest workplace". The name kept hides that, and it reads as if it were about retaining offers.

I am renaming it to offerRipest and leaving its initial value, the place where it is cleared, and the final condition exactly as they are. This is purely a rename, so nothing else needs to change. The existing tests should still cover the same behaviour: with a low treasury and no open offer, the highest Workers × Wage workplace is offered; when an offer is already open, no second one is made; and once the treasury recovers, open offers are withdrawn and nothing new is offered.